In the chest overlap scan of CofreSpawner, the array returned by TodosCofres() is held in a variable named `cuant`. The name reads like a count, not like a collection of chests, which makes the loop harder to follow. It should get a name that says it holds the chests. Behaviour should not change.

The method fetches every chest with TodosCofres() and stores the result in `cuant`. It then loops over it by index, skipping null entries and chests whose `mapa` does not match by MapaRutas.MismoCodigo. Each remaining chest is converted into the local space of `raiz` and checked against the positions already in `aceptados`. The name `cuant` suggests an amount, so a reader could mistake the loop bound or the indexing for something to do with a count. I'm renaming it to `cofres`, which matches the `Cofre` element type and sits naturally beside `posBrillos` and `aceptados`.

This is only a rename inside the method. Every use has to follow: the declaration, the `Length` bound and the indexed read. That keeps the iteration order the same, which matters because the comment says that of two overlapping chests, the later one in the array is removed. A C# rename compiles or fails as a whole, so existing overlap tests should pass unchanged and need no new assertions.